CargarTodos requires every caller to pass a price-list id, even when no particular list matters. Callers that only want the full product table with stock and tax handling have to invent a value. They should be able to call it without naming a list.

Right now CargarTodos in the DAO takes id_lista as a mandatory first parameter. It is followed by optional ones: where_campos_valores, calcula_impuestos and ControlanStockUnicamente. Because the list id is the only required argument, no caller can lean on the other defaults without also choosing a list id. The simplest fix is to give id_lista a default of 0, so the whole signature becomes optional. I prefer this to an overload because an overload would duplicate the entry point and could clash with the existing optional parameters.

I still need to check how the body treats id_lista. Setting the default to 0 only means "no specific list" if the query handles 0 that way. It probably uses the value in a join or filter, and 0 might match nothing there. That needs a look, and maybe a guard. The call sites in the other files that change probably drop the argument, and I should confirm they expect the same result.

A test should call CargarTodos() with no arguments and check it returns the expected rows.

Separately, the doc comment warns that the caller's where_campos_valores is filled in place. If it already holds id_empresa, id_sucursal or the desea_stock key, Add throws. A test should cover passing a fresh dictionary as well as null.